Two problems come up in the autoloader's manifest handling. When the server manifest holds a files element for a culture we don't need, that element is skipped, but the element right after it is silently passed over too. Adjacent file families can be lost. Separately, when a cached product knowledge manifest is found to be corrupt, the log also reports it as retrieved successfully. Both should behave correctly.

In the server manifest loop, a files element whose first attribute names a culture we don't need gets XReader.Skip(), then continue. Skip already moves the reader onto the next sibling node. But continue goes back to the while condition, which calls XReader.Read() again, so that sibling is never tested. If two files elements sit side by side, the second is missed even when its culture is wanted. The existing comment claims continue avoids testing an unread node, which gets the behaviour backwards. I could restructure the loop around Skip's return value or the reader's state. The simplest fix is a flag: set it before the continue and have the loop condition skip the Read while it is set, clearing it at the top of the body. That keeps the rest of the loop as it is. One edge case: if Skip leaves the reader at end of document, the body runs once on a node that isn't a files element, and the next Read returns false. A test should have an unwanted files element followed directly by a wanted one, and assert that the wanted entries are processed.

In GetZippedPKManifest, a non-empty corruptMessage clears pkManualManifest and logs the corruption. It then falls through to the success message. Returning right after the corruption log stops that. I still need to check that callers rely only on pkManualManifest being empty. A test should confirm that a corrupt cache entry produces only the corruption message.